The Excel exports in the accompaniment views each name their template type in a different, inconsistent way, and the billing position export uses a generic "Billing" type. Each export should point to a clear template type that matches the report it produces. This matters because the export has to pick the right layout.

BillingPositionView's export builds its dictionary through BLLReportPosition and calls AccompanimentView.Export with TemplateType.Billing and the "report_template_billing_sales_position" template. SalesPositionView uses that same template file but passes a different enum value, BILLING_SALES_POSITION. Because the template types are being renamed consistently, both position views should share EXCEL_Sales_Billing_Position. The template name and the timestamped file name stay as they are. I'm keeping the fully qualified CALVITOR.BLL.BLLReportDictionaries.TemplateType reference, not a using-static import, so the edit stays small.

The sibling views are changing the same way, and several of them gain a using Customer = CALVITOR.Model.Customer alias. That probably means another namespace now also has a Customer type, so I'm adding the alias here too to avoid an ambiguous reference. I still need to check that the old enum values have no remaining references. A test should confirm the billing export resolves to the sales/billing position template.